Several mail queries in the Oracle data layer return wrong results. When a sender deletes a sent mail, it also vanishes from the recipient's mailbox. The previous/next links on a mail point to an arbitrary mail in the folder, not the adjacent one. Inbox and outbox pages past the first, and the "my latest mails" list, show whichever rows Oracle fetched first rather than the newest ones. Adding a mail never reports the new mail's id. Deletion, navigation, paging and the returned id should all match what users expect.

The delete flow marks the sender's side by adding 2 to DeleteFlag for rows at 0 or 1. Reading the flags, 1 is probably "recipient deleted", 2 "sender deleted" and 3 "both". The follow-up DELETE currently removes rows with DeleteFlag >= 2, so a mail the recipient never touched goes from 0 to 2 and is physically removed at once. The row should only be removed when both sides have let go of it, which means a flag strictly above 2. The attachment step afterwards counts whether a matching row is still present. Once rows at 2 survive, that count will see them, so I still need to check that the attachment marking still behaves as intended.

The before/next query uses scalar subqueries that end in ROWNUM<=1 with no ordering. The existing comment admits the row is not necessarily the nearest id. "Before" means a larger EmailId, because lists are newest first, so the nearest before is the MIN of the larger ids and the nearest next is the MAX of the smaller ids. Aggregates are simpler here than adding ORDER BY plus an extra nesting level inside each scalar subquery. An aggregate over no rows still yields NULL, so a missing neighbour keeps arriving as DBNull, as callers expect. The two sides still filter DeleteFlag differently, with IN (0,2) on one and equality with the current mail on the other. I am not touching that filtering in this change.

Both paged lists, inbox and outbox, put rownum<=bound in the same WHERE as the joins and then ORDER BY. Oracle assigns ROWNUM before sorting, so the window takes an unsorted slice and only sorts it afterwards. The fix is the usual three-level shape. The innermost query sorts by EmailId DESC. The middle level numbers the sorted rows as r and caps them at (PageIndex-1)*PageSize+PageSize. The outer level keeps r above (PageIndex-1)*PageSize. I alias the sorted subquery t3 in the inbox and t4 in the outbox, because t2 is already the outer alias and the outbox joins already use t2 and t3. SelectMyTable has the same flaw with its RowNum cap. Wrapping the sorted query and applying RowNum outside keeps the newest EmailNum rows.

For insert, ExecuteScalar on a plain INSERT returns no row, so the method probably always returns -1. I add RETURNING EmailId INTO :EmailId and bind a new output parameter as the fifteenth entry. Its index is 14, which has to match the ordering comment, and it is sized as Int32. The call switches to ExecuteNonQuery, and the value is read from the parameter afterwards. An unset output comes back as DBNull rather than null, so the check must reject both before Convert.ToInt32. I still need to look at how EmailId is generated, probably a trigger or sequence, so that RETURNING sees the final value.

The edge cases are a first or last mail with no neighbour, which should give DBNull, and PageIndex of 0 or below, which still yields an empty page. For an EmailNum of 0 the outer RowNum<=0 returns nothing. Page math is unchanged, so page 3 with size 10 still covers rows 21 to 30, now in the right order.

Tests should cover several cases. When a sender deletes an unread, undeleted mail, the row should remain with flag 2. When the recipient has already deleted it (flag 1), the row should be removed. Neighbour ids should be the adjacent ones in a folder with several mails, with DBNull at the ends. Page 2 of size 15 should return exactly ids 16th to 30th by descending id. SelectMyTable should return the newest N. Insert should return the id of the newly stored row.